The web service client sends a wrong Content-Length for request bodies that contain non-ASCII text such as "Café". The header counts characters, not the UTF-8 bytes actually written, so the server reads a truncated or mismatched body. POST requests also do not set the type and length at all. Separately, when the server answers with an HTTP error status, that error response is never closed and keeps its connection open. Bodies should arrive intact, and error responses should release their connections.

Today only a PUT turns off write buffering and sets ContentType and ContentLength, and the length is data.Length, a count of chars. The same holds in the second send path, which uses sw.ToString().Length. The body goes out through a StreamWriter, which writes UTF-8, so any multi-byte character makes the declared length shorter than the bytes sent. The old comments even say this only matches for single-byte text. I will compute the length with Encoding.UTF8.GetByteCount on the same string that is written, which adds a System.Text using. I will also let POST take the PUT branch so it gets the same unbuffered stream and explicit headers instead of the framework defaults. An unbuffered stream needs the length set before GetRequestStream, so that step has to come first. I still need to check whether this StreamWriter writes a BOM, since that would add bytes the count leaves out. The test expects exactly 12 for "<m>Café</m>", which suggests it does not.

In the error handler, an HTTP error status arrives as a WebException whose Response holds the connection, and only the normal response variable gets closed today. So I will close the exception's Response too, when it is present. A test should POST "<m>Café</m>" to a loopback listener. It should check that Content-Length is 12 and that the body comes through unchanged.